The lobby harness has no coverage of the friends-to-play panel. Nothing checks that a friend's private room shows up in the list with its number and head counts, or that tapping its enter button joins the room and loads the right scene. Both paths need a regression test.

The social tests cover friend requests but never open the friends-to-play panel. The harness also doesn't register a prefab for it. To make the panel reachable, I register "Prefabs/FriendToPlayRoot" with the OnlineFriendUI component in the host setup. I also attach FriendPrivateRoom to its FriendPrivateRoom child, the same way the match list item gets its major button script. That mirrors an existing pattern instead of building the panel by hand inside the test.

The test pushes a friend-room-up.json rules file, which probably supplies the room data. It then taps the first activity button and waits. It dumps the first room row and checks that NO. reads "123456" and NickName reads "总2人/好友1". Next it taps the row's EnterBtn. It asserts that a native ReqQueryDateInfo is sent with szDateID "9123456" and szDateKey "KEY", that level 3 loads, and that LocalStorage.SceneId is 2243. The displayed number and the request ID differ, so the test pins that mapping between them.